The conversions between AFRetrievalMode and ArchiveMode refer to ArchiveMode members by names like Last, None, ExactTime, and Previous-as-minus-one. Those names no longer match the ArchiveMode enum this code now builds against, so the mapping either fails to build or points at the wrong members. The conversions should use the enum's current names while keeping every mode on the same numeric value as before. Both directions must keep their existing behaviour, including which modes round-trip unchanged and the AtOrBefore fallback for unlisted values.

Today one switch maps AFRetrievalMode to ArchiveMode, and another maps back the other way. The trailing comments give the values the mapping relies on: -3, -2, -1, 0, 1, 2, 3. In the ArchiveMode enum I now target, those values carry different names. -3 is Previous, -1 is Before, 0 is Interpolated, 1 is After and 3 is Next. There seems to be nothing at 2.

The danger is a rename by name alone. Under the old code, Previous meant -1. If I kept the word Previous, AtOrBefore and the default would quietly move to -3. The same thing would happen to Interpolated, which moves from 1 to 0. So I map strictly by value. Before becomes Previous (-3), AtOrBefore and the default become Before (-1), and AtOrAfter becomes After (1). In the reverse switch, Interpolated (0) takes the place of None and still yields AtOrBefore. The ExactTime case at 2 has no counterpart, so I drop it. Any such value falls to the default, which already returns AtOrBefore, so the result does not change. I keep the value comments on every arm so the mapping can be checked at a glance. I also rewrite the non-round-trip note: Interpolated goes to AtOrBefore, and converting back gives Before rather than Interpolated.

Callers that compare against these members need the same value-based renaming. GetValue checks arcMode against the exact-before and interpolated modes, and InterpolatedValueAsync passes the interpolated mode. Other call sites probably still need a look. A test should pin down three things. First, the five listed modes should round-trip. Second, Interpolated should convert to AtOrBefore and back to Before. Third, an unlisted AFRetrievalMode should give Before, and an unlisted ArchiveMode should give AtOrBefore. Asserting the underlying integer values would catch any accidental shift.